The text viewer control's code has accumulated small blemishes that make it harder to read and search. Several private names are misspelled: the rendered-page bitmap cache, the flag that suppresses page changes, and the highlighter recalculation helper. There is also dead or redundant code, such as an unused constructor parameter on the line-info type, a "changed" check that repeats an earlier early return, and throwaway locals created only to be passed on once. I want the control tidied up with correct spelling and no redundant logic, and with its behaviour left exactly as it is.

The control keeps a three-slot bitmap array, backRenderd, whose slot 1 caches the current page's render. A boolean, diablePageSet, makes the Page setter return early while PageCountChanged handlers run. Inside LineInfo, the private helper CalculateHighlither merges adjacent highlights after layout and after a highlight is added. Each of these names is a typo. Anyone grepping for "rendered", "disable" or "highlighter" misses them, and "diable" reads like a different word. They are all private or nested-private, so renaming them to backRendered, disablePageSet and CalculateHighlighter only touches this file. I still need to rename every use: the field declarations, the constructor initialisation, the paint method, InvalidateRender, the Page setter, the page-count guard, and both calls to the highlighter helper.

In the Page setter, the code already returns when page == value. It then computes bChanged = page != value, which must be true at that point, so the if (bChanged) test does nothing. I'll drop the local and call OnPageChanged directly after assigning. Behaviour stays the same: the event still fires only when the page actually changes, and the validation throws still run first.

The LineInfo constructor takes an optional int o = 0. From what I can see it is never used in the body. Removing it changes the signature, but LineInfo is a nested type with an internal constructor, so callers are probably all in this project and probably pass only the string. I should check that no call site passes a second argument before removing it. Any such call would fail to compile, so the build will catch it.

Several locals exist only to be passed straight through. FirePageUp and FirePageDown each create an EventArgs e and hand it to OnPageUp or OnPageDown. The page-count block builds an args up front and uses it in one branch. In the pagination code, rcArea is first assigned ClientSize and then immediately rebuilt from its own Width and ClientSize.Height. I'll inline all of these. For rcArea, reading ClientSize.Width directly gives the same value. Creating the EventArgs inside the branch only means nothing is allocated when the page count doesn't change. Handlers still receive a fresh EventArgs as before, and I'm leaving them as new EventArgs() rather than switching to EventArgs.Empty, which would be a separate choice.

InvalidateRender loops with a hard-coded bound of 3, which matches the array created in the constructor. I'll loop to backRendered.Length so the two can't drift apart if the cache size ever changes. The null check on the array stays, because InvalidateRender may be called before the array exists.

No behaviour should change, so mainly I need the build to pass and existing behaviour to hold. Worth pinning down: setting Page to its current value does not raise PageChanged, while setting a different valid value raises it exactly once. Setting Page from inside a PageCountChanged handler is still ignored. After InvalidateRender, every cache slot is disposed and set to null, and the next paint re-renders slot 1. Highlight merging after adding overlapping same-colour ranges gives the same result as before.